The test that double-clicks tStatus1 to maximise channel 1 and then restore both channels is flaky under Mono on X11. After the maximise, channel 1's size sometimes does not match its parent's client size. The test should pass reliably by acting the way a real user does.

The test fires OnDoubleClick on tStatus1 straight after earlier layout changes, then asserts that CH(2) is hidden and that CH(1).Size equals its parent's ClientSize. A second double-click follows, after which CH(2) must be visible and sit below CH(1). Under Mono's X11 driver, a resize is echoed back by the X server, and the driver applies the reported size later. If the double-click's resize lands before that report is read, the stale size overwrites the new one, and the size comparison fails at random.

A real user never double-clicks faster than the window settles, so I'll insert a short sleep of 300 ms before each double-click. Pumping events until quiet could work too, but there's no clear signal for when the X server's reply has arrived, so a fixed wait with a comment explaining it is simpler. The assertions themselves stay as they are.